When an object is despawned while its neighbours in the pool are still active, the next spawn often ignores it and creates a fresh clone, so pools keep growing. Spawning should reuse any idle object in the pool and create a new one only when every pooled object is busy.

Right now NextObject looks only at the single slot at m_index. If that one is inactive it reuses it, otherwise it falls through to CreateInstance. Either way it advances the index by one and wraps it to zero. Say first is despawned while the cursor sits on another, still active object. The next spawn then clones a new instance even though first is free. I could keep the single-slot check and add a separate search, or track a free list, but the cursor already exists. The simplest fix is to walk it round the pool up to m_len times and stop at the first inactive entry. Position and rotation are applied when one is found, and the index still advances after each slot it looks at. An empty pool skips the loop and clones, as it does today.

Tests should spawn several, despawn an early one (not the most recent), and assert that the same object comes back with its spawn count bumped. They should also check that the total number of coins does not increase.